In the ring challenge setup in RingAgent, the two role lists handed to RingStart.Open are called list1 and list2. Nothing tells a reader which side each belongs to. Give them names that say which list is the player's heroes and which is the opponent's, so the call reads clearly and behaviour stays the same.

Right now the enter-scene handler parses the opponent with SummonerDataParse.ParseBattle into mSummonerData. It fills list1 from GameData.instance.summoner using the ids in mBattleHeros, and fills list2 from mSummonerData's battle list. Both go to RingStart.Open with 4 and a callback that changes level to "play_leitai". The names carry no meaning. You only learn that list1 is ours and list2 is the enemy's by reading the loops, and swapping them in the Open call would look just as plausible. I'll rename them myRoles and enemyRoles, matching the my local already there.

This is a pure rename of two locals that exist only inside this method, so nothing outside it has to change and the argument order to RingStart.Open stays as it is. Because behaviour is unchanged, there is nothing new to test beyond checking that it compiles and that the ring start panel still shows the player's heroes on the player's side.